The region autocomplete endpoint, xzdqAutoCompare, ignores the administrative level (xzjb) a caller passes. Searching "福州" with xzjb = "4" still returns the city-level 350100 along with its districts. Callers who ask for one level should get only regions of that level.

The handler checks that def_Sql is non-empty, but then writes its own WHERE clause, matching dqfhmc against the escaped dqmc. So whatever conditions def_Sql has gathered are thrown away, and xzjb probably among them. My fix is to build the query as "where 1=1" followed by def_Sql, keeping the top 30 limit and the order by dqid, xzjb. I could instead add an xzjb condition to the hard-coded query, but that would repeat filter logic that def_Sql already holds. It would also leave the two to drift apart.

The risk is that def_Sql has to carry the name match itself. Otherwise a plain name search would lose its filter. I need to check how def_Sql is built and that it escapes values the way SqlLiteral does. The existing assertion, where "福州" with no level returns 350100, 350102 and 350103, guards the name match. The new assertion, with xzjb "4", should pin down exactly 350102 and 350103 in dqid order.